The main window's view model file carries a long list of using directives for namespaces it never references, such as the SDK model namespace, toast, about, SQL, start-config and update UI, Pers, Entorno, Values, and a Settings alias. They clutter the file and tie it to projects it doesn't need. The file should import only what it actually uses.

The file in Tablero_Comercial.UI.Main opens with imports for TelneLin.SDKCom.ModelCOM, Core.Toast, Domain.Entorno, Domain.Values, Pers, UI.About, UI.SQL, UI.StartConfig and UI.Update, plus a Settings alias to Properties.Settings. I believe none of their types is referenced in the body, so they are dead weight. The same cleanup is going on in the Kardex, inventory and utility files. I'm keeping the imports the code still leans on: MaterialDesignThemes, Microsoft.Win32, System, System.Windows, System.Windows.Input, Core, Data.Interfaces, Domain, Domain.Utilities, Domain.ViewModelsBase, and the Configuracion alias.

The main risk is a name that only resolves through one of the dropped namespaces, for example a toast helper, an about or update window opened from a command, or an extension method. Extension methods are easy to miss in a search. The Settings alias needs the same check, because a bare Settings reference would no longer bind. I'll confirm this with a clean build, since that is the real test. Removing imports changes no behaviour, so a behavioural test adds nothing here.